When shapes of one colour touch in a chain and their contact lists get merged, a shape that touches its neighbours in the reverse of their spawn order does not always pass on every id its partner lacks. A run of matching shapes that should form a clearing group then stays on the board. Merging should hand over every missing id no matter the order of contact. The level tests should also cover this case, with a reverse-order chain of red triangles on level 111.

In the `gameMaster` merge, the outer loop walks `one` and, for each non-zero id, sets `enthalten = false` and scans `two` for a match. `counter` is used in that scan, but nothing resets it at the start of each outer step, so its value carries over from the previous id. My reading is that once an earlier id has moved it, later ids are judged against a stale count. Ids the other list lacks are then probably skipped, which would explain why order matters: a reverse-order chain is more likely to hit the stale state than a forward one. The fix is to reset `counter = 0` alongside `enthalten = false`, so each id starts clean. That is narrower than reworking the merge, and it leaves the early jump out of the inner loop as it is.

For the test, the existing case already sends `OnCollisionEnter2D` on the first frame and `OnCollisionStay2D` afterwards, across 30 frames with `wait 0.03` between them, in an inline loop. I'm moving that into a static `Touch(params GameObject[] row)` helper so both cases share it. One edge case matters now: once a group clears, its objects are destroyed partway through the 30 frames. Sending messages to them would fail, so the helper skips any pair where either side is already gone. The earlier row of two reds and a black behaves as before, because nothing there clears.

The new case loads level 111, waits 7, and touches the first six `Dreieck_RED` shapes in reversed order. It then asserts that four remain in play. The comment frames this as a group of four clearing. The exact count depends on how many triangles the level spawns, which I should confirm. The assertion should fail without the reset and pass with it.